The custom picture button leaks GDI resources every time it paints or reads its background colour. Some drawing objects are created and never released. On a Pocket PC this exhausts handles over time. Painting should release everything it creates and keep looking exactly the same.

In the paint path, the button builds an ImageAttributes object for the transparent-key draw and never disposes it. It also allocates a new Pen(Color.Black) on every paint when it draws the pushed-state rectangle. BackgroundImageColor copies the whole image into a new Bitmap just to read pixel (0,0), then drops that copy. Each paint or colour lookup leaves native handles waiting on the finalizer, and on a device with little memory that adds up.

The fix is local. I dispose imgAttrs once the DrawImage call that uses it returns. I use the shared Pens.Black instead of allocating a pen, and that one must not be disposed. I dispose the temporary bitmap once the colour has been read, which is safe because a Color is a value. I still copy the image for GetPixel, since the Image may not be a Bitmap, and I update the doc comment to say the copy is released. Other files tidy the disposal of the dial-pad buttons and their images in the same pass. A test there checks that the old buttons and one of their pictures are disposed after a rebuild.